The racer trial panel on the racer detail page is missing its construction: nothing builds its controls or keeps the app and detail it belongs to. The panel needs a row with a course scope picker ("All courses" plus each distance class), a baseline picker (against the saved files or against the imported values), and a "Run 240 races" button. Under the row go a progress bar, a hint line and a result area holding the verdict, the result rows and a "Watch a race" button. The result area and the watch button start hidden.

RacerTrial already has fields and handlers that expect controls to exist. These are _scope, _baseline, _run, _progress, _hint, _resultBox, _verdict, _results and _watch, plus the saved-check state and OnRunPressed, OnOptionSelected and Watch. But the class has no constructor that creates those controls or stores _app and _detail. So the panel needs a constructor taking the DesignerApp and the RacerDetail. The other trial and check panels, RuleTrial and CourseCheckPanel, are getting the same kind of constructor. I'll follow their layout so the three read alike: 8-pixel separation, a thin progress bar with no percentage, a soft medium hint, and a hidden result box with a semibold verdict above a results column.

Indices matter in both pickers. Start probably reads _scope so that item 0 means every course and item n means DistanceClass n − 1. So I add "All courses" first, then Enum.GetValues<DistanceClass>() in order, and say so in a comment. The baseline items must follow the order of the Baseline values, saved files first and imported values second. Both pickers hook ItemSelected to OnOptionSelected, which probably drops a result that no longer matches the choices. Unlike CourseCheckPanel, the watch button lives inside the result box and starts hidden. A race can only be watched once a trial has run, so something later has to show it.

A test should build the panel and check the item counts: scope has one item more than there are distance classes, and baseline has two. It should also check the item-to-enum mapping, and that the result box and the watch button start hidden while the run button is visible.